The mapper code for selected takeoff objects has local names and a parameter name that get in the way of reading it. The parameter `itemGropIds` is misspelled. In `MapSelectedItems`, `groupIds` actually holds object ids that come from groups, and `itIds` is an opaque abbreviation. The view built from an entity is called `objectEntity`, which hides that it is an `ObjectEntityView`. The WBS value is spelled `wBSValue`. I want these names to say what they hold, with no change in behaviour. That makes the selection-mapping logic easier to follow and safer to maintain.

When no object ids are passed in, `MapSelectedItems` expands the item-group ids and item ids into object ids through `m_Database.GetObjectsIdsFromGroup` and `GetObjectsIdsFromItem`. It then appends both lists to `ids`. The local `groupIds` reads as if it holds group ids, but it holds the object ids found inside those groups. That is exactly the kind of confusion that leads someone to pass the wrong list later. `itIds` is not much better. The parameter spelling `itemGropIds` is a plain typo. In the view-building method, the local `objectEntity` is an `ObjectEntityView` built from `entity`, so the name blurs the line between the database entity and the view. In the WBS variable item builder, `wBSValue` is an odd casing of an acronym.

These are pure renames, so the fix is to rename and nothing more. I name the locals after what they contain: `groupObjectIds`, `itemObjectIds`, `objectView` and `wbsValue`. I also fix the parameter to `itemGroupIds`. I deliberately leave the control flow alone, including the rule that item and group ids are used only when `objectIds` is empty. I also keep the dedup steps that follow. Restructuring them in the same pass would mix behaviour risk into a cosmetic change.

Renaming a public method's parameter has one edge case: any caller that uses a named argument `itemGropIds:` would stop compiling. Before renaming I need to search for named-argument uses. The bridge context calls `MapSelectedItems` positionally with two `Enumerable.Empty<long>()` arguments, so it is unaffected. While I'm there, I'm renaming its `excludedModelItems` local to `objectIds`, because it holds the ids returned by `ReflectModelGuids` and nothing is being excluded. The same naming cleanup applies in sibling files: `SaveFileDialog` as a local, `wind`, `priceParam` for a key parameter, `oblectColumnName`, and `stuff` in `CustomDescriptionValue`. I'm treating all of these together so the codebase reads consistently.

No new test is strictly needed, since behaviour does not change. The existing tests around `MapSelectedItems` should still pass unchanged. If coverage is thin, a useful test would pin down the fallback behaviour. With empty `objectIds`, the result should contain views for objects found through both groups and items, with duplicates removed. With non-empty `objectIds`, the item and group ids should be ignored.